A task's index value cannot be fractional when it is saved. A value such as 2.5 entered for a task cannot get through the data layer's save method. Saving a task, including its per-machine copies, should keep decimal index values as entered.

Today AddOrUpdateTaskManagement declares taskManagementIndexValue as an int. A caller holding a value like 2.5 has to round or truncate it before the call, so the fractional part never reaches the table. The column probably allows decimals, since the new test reads the stored value back through Convert.ToDouble and expects 2.5. I am widening the parameter to double rather than adding a second overload. Existing int callers still compile because int converts implicitly to double. taskManagementIndexType stays an int because it is a kind, not a measure.

The method body and the SQL parameter it builds still need a look, to confirm nothing casts the value back to int and that the database type keeps the decimals. Callers that parse the index from page input probably parse it as an int and should parse a double. The test should save a task and a machine copy with 2.5 and read back exactly 2.5 through getTaskManagementById.